In the invoice grid's statistics panel, the amount already collected comes out as 0 for pending and unpaid invoices when a minimum total is set in the invoice filter. Take an overdue invoice of 300 with 100 collected. It should show 300 total and 100 collected in both the pending and unpaid figures, leaving 200 outstanding. The panel should report the real collected amounts whatever filter is applied.

The test comment explains the fault. In ConsultaEstadisticasGrid_Pendientes_Impagados, the collected sums use the alias FT for the invoice totals. When TOTAL_MIN is set, the filter condition needs those totals. But the collected subqueries never join FT, so those sums come out as 0. The totals columns probably join FT already, which is likely why only the collected columns break. I need to check how the filter fragment gets built and make sure every subquery that receives it also joins the totals table. Adding the join is better than dropping the TOTAL_MIN condition from the collected sums, because the condition should limit both the totals and the collected amounts alike. Other filters that name FT, such as a maximum total, probably need the same check.

The test creates a 300 invoice dated 5 October 2026 through NuevaFactura, plus a 100 collection through FacturaCabeceraCobro. It then queries by COD_FACTURA with TOTAL_MIN set to "300", which also covers the boundary where the total exactly equals the minimum. It checks PENDIENTES_TOTAL, PENDIENTES_COBRADO, IMPAGADAS_TOTAL and IMPAGADAS_COBRADO as 300, 100, 300, 100, so the invoice has to count as both pending and overdue.